The enemy soldier's damage-and-death flow has no test that covers it end to end. A soldier should take a non-lethal hit and register it as a hit while staying alive. Once its hit points are gone, it should count as killed, and the HUD kill counter should update. The live soldier should go away and be replaced by a ragdoll at its position. These pieces run across several components: health, AI, the kill tally, the HUD and the ragdoll swap. A regression in any of them silently breaks single-player progress, so we want this path pinned down by a test.

The test file already drives game scripts through `Host.Run` and checks state afterwards, as with the `sniper` animator bool just before this spot. The soldier's death path has no coverage. It spans `DamageReceiver`, `enemy_ai_timimg`, the static `enemy_ji.killed_no` counter, the `HUD.kills` text and `RagdoLLinstantiatorNEW`. The plan is to add one scenario test using the existing harness, without changing production code.

Most of the work is the static setup, because these scripts read globals. I set single-player with the bow. I clear `GlobalScript.ismultiplayerEnemy` and turn off sound. I populate the text assets, set level 1, and fix `gunconfiguration.FirePower_Bow` at 10. I reset `WeaponDetails.isEnemyHealthCalculated` so health gets computed fresh. The HUD needs an inactive instance and a real `UIText` for `kills`. I set `totalEnemy` to 5 and zero both `deadCountHUD` and `killed_no`, so state left over from other tests doesn't leak in. I build the soldier inactive and disable both AI components so their update logic doesn't move or shoot. I give it a ragdoll prefab with rigidbodies on the head and spine paths, since the instantiator probably looks those up. Then I activate it. With these settings I expect starting hit points of 20, and I assert that before any damage so a change to the health formula fails early.

The first hit is 10 damage, which leaves the soldier alive. After a couple of frames `ai.is_hit` should be true, `ai.died` false, and `killed_no` still 0. The second hit is 12, deliberately more than the remaining 10, so it also covers overkill. The kill count should reach 1 right away, inside `ApplyDamage`, before any frames run. I check that to pin down that the tally isn't deferred.

After three more frames, `ai.died` should be true and the HUD should read exactly "KILLS  01/05", with the double space and zero padding. The soldier object should be destroyed, which I check with Unity's null equality. Exactly one "ragdoll prefab(Clone)" should exist. Its x and z should match the soldier's (4, 12). I leave y out, since the ragdoll may settle or be offset vertically.